The formation screen's opposing-team panel, and the other formation-menu screens, still call a string-format helper the project no longer uses consistently. This blocks the menu from building cleanly against the rest of the code. The panel fills in the opponent's team name, union score, and win/draw/loss record with victory points and goal difference. These texts must keep coming out exactly as before, with the same text keys and the same arguments. Only the call site should line up with the project's shared formatting helper.

In this file, GetTeamInfo and the record section build their labels by looking up a text template through TextDataManager.Change and passing it to StringHelper.Format with an object array. The labels are eTeamName, eUnionScore, eRecord, eVictory and ePenalty. The record values come from the opponent's result as mWin, mDraw, mLose, mHpoints and mGoalDifference. TeamManager is being switched to write the opponent record into exactly those m-prefixed fields instead of draw, advantagePoint, lose, win and point, so the field names this file reads already match. The only thing left here is the formatting helper.

I'm pointing every call at StringUtility.Format and keeping the same template and argument array. The argument lists stay as they are, and so do the text ids such as MSG_FORMATION_T_ENEMY_TEAM_01, MSG_MATCH_BEFORE_T_UNION_SCORE_02 and the MSG_COMMON_T_RESULT keys. The same swap is made in the sibling formation-menu files: the current-formation label, the set-formation label, the deck-copy dialog, and the formation info and explanation text. That keeps one helper in use across the namespace. I'm not adding a local wrapper or falling back to plain string.Format. StringUtility.Format should behave like the old helper for placeholder handling, and that still needs a look, particularly for the three-argument record string and for missing or extra placeholders in a translated template.

A test should render the enemy panel for an opponent with known win, draw, loss, points and goal difference, including a negative goal difference. It should check that each label shows the same text as before. The union score should cover both the case with a weekly max point and the case without one, and the team name should substitute correctly. Other callers of StringHelper elsewhere in the project probably need the same update, and that still has to be checked.